The serial communication service has several robustness problems. Reading the error log fails with an empty result and an exception whenever the slot at the device's current position is empty or can't be parsed. A teach-data position equal to the maximum count is used as a real slot instead of being treated as out of range. Concurrent port updates from the insertion and removal watchers are not reliably serialized. The WMI query objects and the serial port are never released. The error log should still come back newest first, and these resources should be cleaned up.

Several small faults sit in this service, and I am fixing them together. In the error-data read, after parsing the slots, the code finds the newest record with `unsortedErrorData.Single(e => e.Position == position)`. That throws if no parsed record has the device position, which happens whenever that slot is empty or unparsable, and also if more than one record matches. The outer catch then returns `errorData` while it is still empty, along with the exception. So one bad slot loses the whole log. The records are already in slot order, so I want the last one at or before the device position, which `FindLastIndex(e => e.Position <= position)` gives. The rebuild afterwards runs from that index back to 0, then from the end down to just past it. If nothing qualifies, the index is -1 and the list is simply taken from its end. A test should cover an empty or garbled slot at the device position and check that the remaining records still come back newest first.

The teach-data read has an off-by-one. Only `position > Bounds.MaximumTeachDataCount` resets to 0, so a value equal to the maximum passes through and is cast to a byte as the first request position. Valid slots run from 0 to MaximumTeachDataCount - 1, so the check becomes `>=`. This is worth a test with the device reporting exactly the maximum.

`UpdatePorts` is called from the port watchers on their own threads, and it locks on `AvailablePorts`, the very array it replaces. A call that starts after a replacement locks a different object than one still running, so the comparison and swap are not actually serialized. A private readonly lock object that never changes fixes that. `GetPorts` creates a `ManagementObjectSearcher`, its result collection and each `ManagementObject` without disposing any of them. I'll wrap all three in `using`. The iterator still yields lazily, but `ToArray` in `UpdatePorts` consumes it fully, so disposal happens at the end of enumeration.

`Dispose` stops and disposes both watchers but leaves `SerialPort` open, so I'll dispose it there too. Elsewhere, the request path switches to the `TrySet*` calls so that a reply racing the timeout can't throw on an already completed task. Its catch block now also disposes the subscription. The window view model now unhooks its dictionary handler, and the circuit chart points are looked up by X instead of by index. Those changes are separate, but they come from the same cleanup.